The static debug fields in StreamGraph and other classes carry short, meaningless names like fp, gf and dz, which makes tracing and debug code hard to read and search. They should get one consistent, descriptive name across these classes, with no change in behaviour.

StreamGraph keeps its DebugObject in an internal static field named fp. The static constructor builds it with the tag "StreamGraph", and a property getter returns it. Sibling classes do the same under different cryptic names: KnStream uses gf and PSUpdateThread uses dz. Nothing in the name tells a reader what the field is, so anyone grepping for debug plumbing has to know each class's private spelling. I'm renaming the field to debugObject in every class and updating the static constructor, the getter and every debugIt or debug call site.

The change is purely mechanical. The DebugObject tags and the debug levels stay as they are, and the existing getters keep exposing the same object. I'd keep the rename at field level rather than route everything through the getter, because call sites already use the field directly. The field is internal, so other classes in the assembly may still reference fp, gf or dz, and those still need a look before building. A clean compile, plus an unchanged debug output for an existing trace, is the check that matters.